In the map UI code, user-facing error and information dialogs are raised through a method called `cyz`, whose name says nothing about what it does. That makes the code hard to read and maintain. Call sites should read clearly as "show a message with this title", with behaviour unchanged.

In this file, polygon-construction errors, map-selection notices and auto-select failures all route their text and a title through `cyz`. In the related file the same call appears in `ReportRouteMessage`, and a second opaque helper, `cza`, is called from `UpdateAndRefresh` and `UpdateAndRefreshView`. Nothing here is broken. The names are the problem, because a reader has to go and find each definition to understand a simple error path. I'll rename the method to `ShowMessage`, since every call passes a message followed by a title. I'll also rename `cza` to `RebuildMap` in the sibling file.

This is a pure rename with the same arguments in the same order, so behaviour should not change. I prefer it to wrapping the old method in a new one, which would leave two names for one thing. I still need to rename the definition itself and search the whole project for any remaining `cyz` or `cza` references, including any reflection or string-based lookups. A build that compiles cleanly is the main check. Beyond that, a test could assert that a width-pen construction error still produces a dialog with `titleErrorConstructionPolygon` as its title.